The two folder-picker handlers in the main window, one for the projects directory and one for the local directory, name their dialog variable "VenterDialoog". The name is unclear and does not say that the dialog picks a folder, which makes these handlers harder to read. The Netatmo tab-selection check also casts the event source to the tab control type just to compare it with the Menu control, even though the type is already checked right before. I want clearer naming and a simpler condition. Behaviour must stay exactly as it is.

In SelecteerProjectenDirectory, a System.Windows.Forms.FolderBrowserDialog is stored in a local called VenterDialoog. If the dialog returns OK, the selected path goes into Properties.Settings.Default.ProjectenDirectory, the settings are saved, and the path is mirrored to ViewModel.Instellingen.ProjectenDirectory. The local-directory handler does the same inside a Dispatcher.Invoke and writes LokaleDirectory. The variable name is unclear and does not say what the object is. I'll rename it to MapDialoog ("folder dialog") in both places. Each is a local in its own scope, so the rename cannot collide with anything and does not touch the settings writes, the Save call, the Open check, or the Dispatcher marshalling.

The Netatmo handler first checks that e.Source's type equals MetroAnimatedSingleRowTabControl. It then casts e.Source to that type and calls Equals(Menu). The cast adds nothing. Equals is virtual on object, so calling it on the uncast source gives the same call. The && order also means the comparison only runs after the type check passes, so the cast could never fail in the first place. I'll drop the cast and compare e.Source.Equals(Menu) directly. I'm keeping the explicit type check and the rest of the condition as they are: SelectedItem not null, SelectedItem equals Netatmo, NetatmoOpen false. The comment above it explains that nested selectors such as DataGrids raise SelectionChanged too, and that guard is what stops the flyout from reopening.

One edge case is whether the tab control type overrides Equals with a value semantic that differs between static and runtime dispatch. It probably doesn't, and since Equals is virtual, virtual dispatch gives the same result either way. A null e.Source would already fail in GetType() before this change, so nothing is different there. Nothing else needs to change. Both renamed names are locals, and the cast removal is internal to one expression.

These handlers are hard to unit-test because they open a modal folder dialog. A manual check is enough. Picking a folder for each setting should still persist it and update the view model. Selecting the Netatmo tab should open the flyout once, and changing a DataGrid selection inside it should not reopen it.